On the monthly prayer-times screen, times can be edited in the grid, and the Save and Cancel buttons become active. Pressing Save, however, does not store the edits in the loghat table, so they are lost. Save should write every day's azan, nahar and khoftan times to the database. A day with all its times cleared should no longer have a row. After saving, both buttons should go back to disabled.

The grid DGV holds one row per day, with the columns col_date, col_azan, col_nahar and Col_khoftan (the capital C is unusual but is the real column name). Edits presumably enable btn_save and btn_cancel, but nothing persists them yet. I could try to track which rows changed and issue an UPDATE only for those. That brings trouble: a day may have no row in loghat yet, and clearing all of a day's times ought to remove its row. The simpler path is, for each grid row, to delete by DATE_AZAN and then insert again unless all three times are empty. An empty cell becomes DBNull and anything else goes through Convert.ToInt32. So a cell holding non-numeric text throws, and I should check later whether the grid already validates its input. I use one MSSQL instance, call DoCommand with parameter pairs, disconnect at the end, and then disable both buttons.

A test should cover three cases: a day with only some times filled gets NULLs in the other columns, a day with every cell cleared has no row left, and an edited day replaces its old row instead of adding a second one.